The list item control that draws an issue's icon, two text lines and separator lines allocates new GDI objects on every repaint and never releases them: pens, brushes, the bold font and the image attributes. On a small handheld device, scrolling or repainting a long list keeps building up unreleased native graphics resources until the collector runs, and that can exhaust them or slow the UI. Painting should look exactly as it does now but leave nothing undisposed behind each paint.

OnPaint currently constructs a fresh Pen for the top white line, for the black and gray bottom lines and for the selection rectangle around the action at action_index. It creates a SolidBrush for each of the two DrawString calls and an ImageAttributes for the icon draw. When file is set and does not end with "r", it also creates a bold Font. None of these is disposed. Each paint therefore leaves a handful of native handles waiting on finalization, and on a constrained device that is a real leak under frequent invalidation.

For the solid-color pens I'll use the shared Pens.White, Pens.Black and Pens.Gray instead of disposing locals. Those are cached system objects, so there is nothing to allocate and nothing to dispose. The two DrawString calls can share one SolidBrush built from ForeColor and dispose it after both calls. The ImageAttributes gets disposed right after DrawImage, inside the image != null block. The font needs care. f starts as this.Font, which the control owns, so I may dispose it only when it was replaced by the bold one. The check has to compare against this.Font rather than test the file condition again.

The same disposal pattern goes elsewhere: the ImageAttributes in the page view's paint, and modal dialogs such as TextViewer and AuthorizationForm after ShowDialog. A test can't easily observe handle counts. At most it can paint the item with a bold and a non-bold file, selected and unselected, and check that it doesn't throw and that the control's own Font stays usable afterwards.